The OK handler on the UPS shipment search dialog builds its SQL filter and sort order using local variables named lselect, lllss, astt, im, lashs, as01 and barray. The names say nothing about what they hold, so anyone checking how the tracking-number, reference or ORDER BY text is built has to trace each one back to where it is filled. I want these locals renamed so the handler reads on its own. The generated conditions string and FieldOrder must come out exactly the same for every input, since other code relies on them.

Today btn_OK_Click gathers WHERE fragments into a list called lselect: the company and user scoping, account number, the date range, the recipient fields, shipment state and test-data flag. It then joins them with " AND " into strSql. Tracking numbers go through lllss, which is joined into astt. A child tracking number can replace astt with the single value looked up into im. References go through lashs into as01. The ORDER BY pieces collect in barray and become FieldOrder. The logic is sound. The problem is only that the names hide what each value is, and with this much string building that makes review slow and mistakes easy.

I plan a rename only, with no reshaping. The lselect list becomes conditions, because it holds bare conditions joined by AND with no WHERE keyword, as the existing comment says. The tracking-number list becomes trackingNumbers and its joined form trackingNumberList. The looked-up value becomes identificationNumber, after the column it is matched against. The reference list and its joined form become references and referenceList. The sort list becomes orderBy. I considered moving the two near-identical IN-list blocks into a helper, since the code plainly suggests it. But that would change structure in a handler where the aim is to keep output identical, so I am leaving the blocks as they are. Other dialogs in the project are getting the same kind of clean-up, with vague names replaced by descriptive ones and only a doc comment reworded besides, so a plain rename fits that effort.

The edge cases are all about keeping behavior. Every format string, the SqlQuote calls, the IsNullOrWhiteSpace and IsNullOrEmpty guards, the Take(2000) limit and the Utils.SqlFilter use in the sort block must stay exactly as they are. The child-tracking override still has to assign the joined list variable, not the list itself. Otherwise the IN clause would quietly stop following the looked-up number. The date-range clause is still added on every click, so strSql never ends up empty. I will not touch that behavior.

I also need to check that none of the new names clashes with a field or property on the form. references and conditions are common enough words that a member with the same name might exist. A local would compile and shadow it, but that invites confusion later. orderBy is a legal identifier. Only the all-lowercase orderby is a contextual query keyword, and there is no query expression in that block using it. Every use of each old name sits inside this one method, so nothing outside the handler needs to change. The public outputs strSql and FieldOrder keep their names.

Nothing else in this file has to follow. The region markers and comments already describe what the variables do, so they now read more naturally against the new names. I will leave the comments as they are.

A test should pin down that output is unchanged. For a fixed set of inputs, strSql and FieldOrder should match what the current code produces. Useful inputs are blank and filled tracking and reference memos, a value with a single quote in it, a child tracking number together with typed tracking numbers, and each choice of the state and test-data combos. The child-number case matters most. There, the IN clause must hold only the looked-up number while the sort expression still lists the typed numbers.